The three-slot mission list is built in two separate places: the race scene has a private builder used by the pause menu and the end-of-run screen, and the main menu's quest screen builds its own copy inline. They have already drifted apart. The race scene names slots from zero with "Description"/"Progress" children, while the quest menu numbers slots from one, uses "DescriptionText"/"ProgressText", nests them under an extra "MissionList" node and uses a different tick sprite. Every mission screen should share one layout and naming, so the screens look alike and tests can find slots by the same paths.

At the moment RaceScene has a static Missions helper that makes a MissionScreen node, sets UIRoot to the screen itself, and adds three slots named "Mission0" to "Mission2". Each slot gets "Description" and "Progress" texts and a "DoneTick" sprite using "MissionDone". MainMenuScene's BuildQuestRoot does the same work inline, but its UIRoot is a separate "MissionList" child, its slots are "Mission1" to "Mission3" with "DescriptionText"/"ProgressText", and its tick sprite is "Tick". Two builders for one component is why the layouts differ.

I plan to move the builder into SceneKit as a public Missions method, since both scenes already go through SceneKit for Node, Text and Sprite. Both scenes will call it. That means choosing one naming scheme. I'll use the quest menu's one-based "Mission1..3" with "DescriptionText"/"ProgressText", because a navigation test already addresses "Mission3/DescriptionText". I'll keep the race version's structure: UIRoot is the screen, there is no MissionList wrapper, and the tick sprite is "MissionDone". The other option is to keep the wrapper node, but then the race screens would gain an extra level and the close button parented on end.MissionScreen.transform would sit beside the list rather than inside it. Dropping the wrapper keeps the race scene unchanged except for the slot names. I still need to check whether anything in the quest menu's MissionScreen code relies on UIRoot being a child, for example hiding UIRoot while keeping the screen active. I also need to check that the "MissionDone" sprite exists wherever the main menu's sprite collection is resolved.

The menu navigation test path becomes "QuestMenu/MissionScreen/Mission3/DescriptionText", and the test should keep asserting that it is non-empty with no errors. Anything that looks up race-scene slots by "Mission0" or "Description" will need a look. While I'm in the tests, I'll pull the repeated "wait for race scene and run start" stepping into one shared GameTest helper, so the start tests wait the same way.